The Center web project does not build. Every place that looks up the display name of the Center product asks for an `EnumProduit` member that does not exist. The key-management control uses `ProductCenter`, and page titles elsewhere use `CENTER`, while the enum only declares `Center`.

The site should compile again. The product name should come out correctly wherever it appears: the control's title and unlock labels, the status text, the entry in the deactivation list, the error message about a missing key, and the browser titles of the affected pages. This matters because nothing can be deployed or tested until the project builds.

The control in `Center.Controls` reads the product's display name from `MyGlobal.Annexe.Editeur.NomProduits`. It indexes that collection with `EnumProduit.ProductCenter` in six places:
- the exception message built from `Resources2.pi()`;
- the `labelName` set for `Produits.Center`;
- the `_centerStrTemp` status text;
- the single `DesactivationAutoSource` bound to `deactivationListBox` while `ClesInitialisees` is false, together with `_lblTitre`;
- `_lblDeverrouillage` when `ConfigurationStepCourante` has no value.

The enum in `MyGlobal.Annexe` lists `Data` through `Express`, and its member is `Center`. Nothing is called `ProductCenter`. Two page code-behinds make the same mistake with `EnumProduit.CENTER`. None of these references can compile.

There are two ways to fix this. One is to add `ProductCenter` and `CENTER` to the enum as aliases of `Center`, which would leave the callers untouched. I don't want that. The enum is shared, and aliases would hand it three spellings for one product. Anyone reading `NomProduits` keys or writing a switch over the enum would then have to know they are the same value.

The other way is to point every caller at the real member. That is a pure rename at the call sites and keeps the enum as the single source of names. So in this control I replace all six `ProductCenter` lookups with `EnumProduit.Center`. In the two page `Page_Load` methods I replace `CENTER` with `Center`, including the title formatted through `Resources2.Param_PageTitle`. No behaviour around those lookups changes. The same branches, labels and bindings run, and they simply receive the name.

The edge case to think about is whether `NomProduits` actually has an entry for `Center`. The assembly declares `Produit(EnumProduit.Center, "Center")`, so the lookup should probably resolve to "Center" rather than throw a missing-key error at runtime. That depends on how `Editeur` fills `NomProduits`, which I still need to confirm.

The exception path matters here too. If the lookup itself failed, the user would see a key error instead of the intended message.

`CenterPlus` is being added to the enum and the assembly attributes alongside this. That is separate from the rename, and nothing in this control references it.

Anything else still using `ProductCenter` or `CENTER` will show up as a compile error, so a full build is the first check.

Beyond building, a test should pin down a few outputs when the control loads with keys not yet initialised:
- `_lblTitre` reads the Center display name;
- the deactivation list carries exactly one item whose text is that name;
- `_lblDeverrouillage` shows it when no configuration step is current.

The pages whose titles were affected should have a browser title containing the same name. When the missing-key branch throws, the message should have the name substituted into the `Resources2.pi()` text.